When someone opens Settings from the menu and types the settings password, nothing checks how the typed value is shown. The password should appear masked as dots, never as plain digits, so anyone glancing at the screen cannot read it. A test should pin this down.

The settings test currently runs the correct password, "ok 4321", in the same call as the switch and spinner steps. It only checks the dialog that follows a wrong password, "סיסמה שגויה, נסה שוב", and whether the settings persist after reopening. Nothing in it looks at how the password entry renders. If the input type on that EditText ever lost its password flag, the digits would show in clear and the test would still pass.

I will split the correct-password step into its own Run call and assert that its output contains the entry rendered as "EditText \"••••\"". The test harness probably prints an entry's text the way the screen would show it, so the four dots tie the masking to the length of the four-character input. I keep the rest of the flow in a separate Run call, with the switch, spinner and back steps, followed by the reopen checks.